Wrapping an existing list in a handler throws its contents away: the list-typed generator always produces an empty list, even when given a populated list. Populated lists should come out with every entry wrapped, so existing list data survives being loaded into handlers.

Right now the list entry's generate delegate ignores its original argument and always builds a new ObjectHandler around an empty List<ObjectHandler> with the given parent. That suits creating a fresh list, but when a real list object is passed in, everything in it is dropped. The compile side already delegates element compilation per entry through the subtype info, so generation should be symmetric and produce one child handler per existing element.

I keep the empty list for a null original, so fresh creation behaves exactly as before. Otherwise I treat original as a non-generic IEnumerable, cast to object, and for each entry look up GetObjectInfo(entry.GetType()) and call its generate with the entry and the list's parent. I pass the list's parent rather than the new list handler because that matches how entries get their parent when added to a Target. I use the runtime type instead of handler.subType, since subType isn't set yet while the list is being built. A null element would throw on GetType, so that case still needs a look. Tests should check that a populated list yields the same number of children, each with the expected parent, and that null still gives an empty list.